Two DUT-control routines return wrong results. A method that completes a TLV2 command reads the response "status" string but never passes it back to the caller. The PHY debug dump works out its byte count from only the lowest header byte. Both need to report correct values.

In the method that finishes a TLV2 exchange, tlv2GetRspParam("status") fills tmpStr, and then nothing uses it. So the status output never reflects what the phone answered. I need to turn that string into the unsigned status value with Convert.ToUInt32 and assign it to status. If the parameter text is not numeric, that conversion throws. That probably matches how other response parameters in this class are parsed, but it is worth checking.

In the PHY debug dump, numBytes is meant to be a little-endian 32-bit value built from phyDbgBuf[0..3]. Right now every step uses plain assignment, so each shift is overwritten. Only phyDbgBuf[0] & 0xff survives, which caps the count at 255 and truncates the file. I will start from byte 3 and, for each byte below it, shift left by 8 and OR it in.

A test should feed a known four-byte header, for example one with high bytes set, and check both the computed length and the file size. It should also confirm that status matches the phone's response.